The class-up popup waits a hard-coded 5.0 seconds in two places before restoring BGM volume and closing, even though a comment says this wait should match the popup's close time. These values can drift apart. The wait should always follow the single configured close time.

Both coroutines in BCClassUpPopup do the same thing: duck the BGM, play SoundConst.RankUp, wait, then fade the BGM back to the player's master volume. The wait is a literal 5.0f in each. The comment in the first one says the wait is meant to match CONST_CLOSE_POPUP_TIME, after which the popup closes itself. Keeping the number in two literals means a change to the close time would leave the sound restore out of step with the close. I also need to confirm that the constant really exists on this class or its base and that its type fits WaitForSeconds.

The fix is to wait on CONST_CLOSE_POPUP_TIME directly in both places. I prefer that to adding a second named constant for the wait, because the comment says the two durations are meant to be one value. I also need to check the constant's current value. If it isn't 5.0, the timing on screen will change. A test should check that BGM volume is restored when the popup closes, with neither coming noticeably earlier or later than the other.